The provincial tax calculation code reads its rows from the data cache's typed tables, yet almost every lookup still wraps the result in an `as` or a direct cast to the row type the table already returns. The same redundant casting (including casts of typed tables to `DataTable`) runs through other processors. It is noise that hides what each lookup really does and suggests a type mismatch that does not exist. I want these lookups to read plainly, through the typed table's own row type, with every calculation and every early return behaving exactly as it does today.

Each processing method here starts the same way. It fetches its row from `engMgr.DataCache` by `rowId` and casts it to the matching `TaxDataRep` row type. `ProcessP428`, `ProcessT1014`, `Process1231` and the PS2 clearing code use `as`. `ProcessP479` mixes `as` for P479 with direct casts for `BCT1014_1` and `BCT1014_2`. The donation-credit block near the end of `ProcessP428` does the same for `PWS_EXT` and `UserSchedule9`. The assignment targets are already typed, for example `TaxDataRep.P428Row`.

The reason to clean this up is that the tables in `DataCache` are probably typed dataset tables. Their integer indexer should already return the specific row class, so each cast converts a value to the type it already has. An `as` in particular tells the reader the lookup might produce some other type and quietly become null, which misleads anyone reasoning about the `== null` guards that follow.

I could swap the `as` forms for direct casts so they would at least fail loudly. That only moves the redundancy around. The better fix is to trust the typed indexer and assign directly. The other processors changing alongside this file follow the same approach: they drop `(DataTable)` casts on typed tables passed to `GetValue` and on `.Rows[rowId]` access, and they index `T2043`, `OnBen`, `P479NL`, `RC71`, `T1ADJ` and the rest directly. I want this file to match them.

On edge cases: if the indexer does return the typed row, then both the `as` and the direct cast are no-ops. The result and its nullness are the same as before. So the existing `if (ps2Row == null) return;`, `if (P428Row == null) return;`, `if (P479 == null) return;` and the T1014 and T1231 guards keep exactly their present meaning, and I leave them alone. The comment noting that `ClearT1163` is skipped when there is no PS2 row still holds. Whether a typed indexer can ever return null rather than throw on a bad index is a separate question, and this cleanup does not change it. `BCT1014_1` and `BCT1014_2` in `ProcessP479` are read before the P479 guard, but that order is also unchanged.

The compiler is my main check. If any `DataCache` member turns out not to be a typed table, or its indexer returns a plain `DataRow`, removing the cast becomes a build error at that line. I would then have to look at that member rather than put a cast back blindly. The rest of the project still needs a pass for the same pattern on other forms, and any such lookups should be cleaned up the same way. The calculation code itself, including thresholds like `43070`, the `.0506` multiplier and the bracket logic, stays untouched.

Because this is meant to be purely a refactor, a test should pin down unchanged behaviour rather than anything new. I would run the existing provincial calculations, covering P428 with and without donations, P479 with and without a spouse, T1014 levels and T1231. For the same inputs they should give identical line values. A case where a form's row is absent should still return early without touching the other lines.